Calling UpdateNewToolVersionNotification more than once without reloading the word files appends the language's tool message to word 11150056 again each time, so the suffix repeats. Repeated calls should leave the word with the message only once, and the result should not change after the first call.

Right now the method picks loc_str from _itemValue based on the language, concatenates GetWord(wordId) with it, and always calls SetWord. Nothing checks whether the word already carries that suffix. Every call grows the text, and the doc comment even describes that behavior. I'll fall back to an empty string if GetWord returns null. Then I'll append and write only when loc_str is non-empty and the current text does not already end with it, using an ordinal comparison so culture rules can't make the check match loosely. Skipping the write when there is nothing new also avoids a pointless SetWord call. An empty tool message now leaves the word alone.

The return value stays loc_str, so callers see no change. The doc comment needs rewording to describe the new behavior. A test should call the method twice and check that the word ends with exactly one copy of the message. It should also cover a null word and an empty message.